The property getters in the P4P entity classes under FentaZa.Taobao.Entity.P4P each copy the backing field into a local named ret and then return that local. This adds two lines of noise to every accessor and makes the entity classes harder to read and review. It happens dozens of times across the keyword, analysis and category entities. The getters should read cleanly and return their field directly. Behavior must not change.

Every getter in this class follows the same shape. It declares a local of the property's type, assigns the backing field (__id, __keyword_id, __date, __pv, __click, __ctr, __cvr, __avg_price, __competition) and returns the local. The temporary does nothing. The fields are long, int, decimal and DateTime, which are all value types, so the copy into ret gives the caller nothing that returning the field directly would not. I'm collapsing each getter to a single return of the field. I'm leaving the setters alone; their bodies aren't part of this cleanup. I considered going further and turning these into auto-properties, but the setters carry their own bodies, so I'm keeping the explicit backing fields and limiting the edit to the getters.

The same pattern appears in the sibling P4P entities, so I'm applying the same edit there. That covers the string and DateTime getters, the int price and count getters, the int category-1-through-N getters, and the list getters. The list getters need a little care. Those lazily create the list when the field is null. The null check and the assignment have to stay exactly where they are, and only the final copy-then-return goes away, so callers still get the same instance back. No public signature changes, so callers need no updates. A test can read each property after setting it and confirm the same value comes back. For the list properties, it should confirm that a fresh object returns a non-null list and that two reads return the same instance.